The app-info and image loader breaks when the downloaded data is not clean. If the first field is not a valid integer, parsing throws and loading stops. If the first image fails to decode, sprite cycling never begins. The cycle index also depends on a count that can disagree with the sprite array. Loading and cycling should carry on through bad data.

Today `it_LoadNum` comes from `int.Parse(str_AppInfo[0])`, which throws on any non-numeric text, for example an error page or an empty field from the server. I'll switch to `int.TryParse`. On failure the value is 0, and the existing `Mathf.Clamp` to the range 0 to `str_AppInfo.Length - 1` still bounds it. `ToParentControl` parses the same field with `int.Parse`, so it gets the same treatment. It has no clamp, though, and how its callers use `it_LoadNum` still needs a look.

The sprite gate currently requires `SpriteLoads[0] != null` before it sets `bl_ChangeSprite`. So one failed first image blocks cycling permanently. I'll set the flag once the last request `isDone` and assign the button sprite only when slot 0 is non-null.

`ChangeSprite` bounds its index by `it_RealSpriteNum - 1`. I'll bound it by `SpriteLoads.Length - 1` so the index stays inside the array it reads. Null entries may then be stepped onto, which probably needs checking where the sprite is applied.

Tests should cover non-numeric and empty first fields, a null first sprite, and wrap-around at the array end.